Choosing "exit on close" in the settings screen does not really make closing the main window exit the program. The same goes for the exit that a language change (which needs a restart) asks for: the window can still hide to the tray. The saved choice and the main form's closing behaviour should rely on one shared exit flag, so the user's choice takes effect.

Right now the settings control turns the selected index of FXiix7YCSh into a boolean. It writes that value to cGlobal.oScanSettings.ExitOnClose and to cGlobal.blnPCCLExit, and the language-change path sets blnPCCLExit to true before its restart. The main form's FormClosing handler reads a different global, tlKFZrfkQE, whose name is unclear. It cancels the close (hiding to the tray) unless that flag is true or Windows or Task Manager is closing. pbExit_Click sets that flag only when ExitOnClose is off. So the two flags never meet, and what the settings write is probably never consulted on close. I still need to check whether anything else reads blnPCCLExit.

I could have the settings code also write tlKFZrfkQE, but then two flags would have to stay in sync forever. I'd rather merge them into one well-named exit-on-close global and use it in the settings control, the FormClosing check, pbExit_Click and the tests. One edge case remains: when ExitOnClose is already on, pbExit_Click leaves the flag alone and relies on it already being true. So I need to confirm that startup sets the flag from the saved setting. Tests should pin down that with ExitOnClose true, frmMain_Load followed by pbExit_Click disposes the form. The fixtures should save and restore the single flag.